Printing through the TP SDK quietly produces wrong labels and slowly exhausts GDI resources. If a barcode's content cannot be encoded (for example an EAN_13 with the text "ABC"), or an IMAGE object points at a URL that cannot be fetched, the element is simply left off and DoPrint still reports success. Long runs also leak bitmaps, fonts and brushes. DoPrint should return false when an element on the page cannot be rendered, instead of printing an incomplete label. Rendering should also release its drawing resources, so that many jobs in a row stay stable.

Several helpers in the rendering path catch exceptions and then carry on as if nothing went wrong. The barcode encoder has an empty catch and returns bitMatrix anyway. GetImageStreamByUrl returns null on failure, and the caller only checks for null and skips the draw. The font-path block around pen_path also has an empty catch. So a bad EAN_13 value or an unreachable image ends up as a blank area, and the job still counts as done. I want these failures to surface. In each of those catch blocks I will rethrow instead of swallowing or returning null. DoPrint probably has an outer handler that turns exceptions into a false result, and the tests will expect false. I still need to confirm that the handler covers these call sites and does not leave the device half-started.

The Excel reading block is different. Its blanket catch exists so that an unreadable or missing workbook is tolerated. But it also hides errors that happen after the reader is open. I will narrow it with a filter, catch when (excelReader == null). A failure to create the reader is still ignored. Anything that goes wrong once the reader exists propagates.

The resource side is about plain leaks. The image element wraps the result of CutForCustom in a new Bitmap and never disposes the intermediate Image, so I will keep a reference and dispose it after the copy. Inside CutForCustom, the Graphics and the source image are never released before result is returned, and the other crop routine also forgets its source image. The per-page bitmaps in bmps are never disposed after they are sent, so I will dispose them at the end of that block. Each FillPath call creates a new SolidBrush, and each barcode routine allocates white and black SolidBrushes that nobody disposes. Brushes.White and Brushes.Black are shared stock brushes and fit here. I need to check that nothing later calls Dispose on whiteBrush or blackBrush, because disposing a stock brush would break every later draw.

Fonts leak the same way. The EAN rendering creates a new Font("Arial", ...) for the first digit and again for every digit in the left and right groups, all at the same size. I will create one font, reuse it for all three DrawString sites, and dispose it at the end. The other barcode text path gets the same treatment. I am using explicit Dispose calls rather than using blocks to match the surrounding style (g1, CutG and cutresult are disposed the same way). The trade-off is that a throw in the middle of drawing skips the dispose. Now that failures rethrow, a using block would be tidier later.

One ordering detail: in the image path, bmp comes from new Bitmap(cut), which copies the pixels, so disposing cut right after the copy is fine. The null check on bmp stays as it is.

Tests should pin down the visible behaviour. DoPrint on a real TP device path must return false for an EAN_13 object with content "ABC", and for an IMAGE object whose Content is a URL that refuses connections. A normal print job, including a large image label, should still finish with the expected page count. The device layer changes alongside this: it closes the handle after printing and reports exceptions through SetMsg. So the tests can also check that the last captured call is a close.